The multiplayer networking and drawing code has redundant casts and wrappers. A value that is probably already a float gets cast to float again before it is written into the grapple packet. The grapple line drawing builds a new Vector2 from the X and Y of what is probably already a Vector2. Similar clutter appears in the editor HUD, chat drawing and tile colour code. This noise hides the real types and makes the packet-writing code harder to check against the reader. Please tidy these spots without changing the data sent on the wire or anything drawn on screen.

In the grapple sync code, the client writes a SERVERGRAPPLE packet: the type byte, grapplePos X and Y each cast to int, then grappleRotDisplay wrapped in a float cast, then length. In the two draw branches that run when lightoverride is set, LineDrawer.DrawLine gets an end point built as a fresh Vector2 from grapplePositionLocal.X and .Y, each cast to float. If grapplePositionLocal is a Vector2, that just copies it. If grappleRotDisplay is a float, the cast does nothing.

The aim is readability, not new behaviour. The two int casts on grapplePos have to stay. They truncate, and the receiver probably reads ints there, so dropping them would change the packet layout. Only the casts that do nothing should go. I will not touch the other casts in these draw calls either, such as the int casts that build the grapple sprite's Rectangle. Those are real conversions.

The one risk is the packet write. Lidgren's Write has overloads by type. If grappleRotDisplay turns out to be a double or some other non-float type, taking away the cast would pick a different overload. That would change the number of bytes written and break the reader. So before I remove the cast I need to confirm the field is declared float on the player class. Likewise, grapplePositionLocal must really be a Vector2 for DrawLine to accept it unchanged. If it were some other point type, the compiler would catch it, so that side is low risk. The other files get the same treatment: the scroll wheel values, the nullable Rectangle wrappers on srcRect, the float casts on gamew and the chat sizes, and the int casts on a in the tile colour setup. In each case the operand types should already give the same result. For the scroll wheel subtraction, int arithmetic differs from float arithmetic only for values far beyond real wheel totals.

A test should check that a SERVERGRAPPLE message round-trips. Write it with known position, rotation and length, and read it back on the receiving side to get identical values. I would also eyeball the grapple line and the editor and chat HUD once with lightoverride on, to confirm nothing moved.